The interop glue in Module1 that stores managed results behind GCHandle pointers is cluttered with redundant `(object)` casts wherever a value is assigned to `GCHandle.Target`. The targets are reference types such as LoadCombinationCurvePartResult, LoadCaseFactor and the circular-arc and cubic-parabola part results, so the cast does nothing and only adds noise. Analyzers flag these casts. We want these assignments cleaned up consistently across the interop code so that it reads plainly and stops producing warnings. Generated handle behaviour must not change: the same object must end up in the same handle.

Each of these helpers does the same thing. It reads a long out of a native handle pointer, turns it into an IntPtr, converts that to a GCHandle, and assigns a managed object to its Target. Examples are SetCurvePartResultTarget, the copy-assignment helpers that read through `rhs` or `r`, and the setters for the circular-arc, cubic-parabola, curve-part and LoadCaseFactor results. In every case the value is already a class instance, and GCHandle.Target is typed object. The explicit `(object)` cast is therefore an implicit reference conversion. It causes no boxing and no change in meaning. I am dropping the cast and leaving everything else alone: the pointer arithmetic, the explicit `(GCHandle) new IntPtr(...)` conversion, and the return values.

I thought about going further, for example replacing the explicit `(GCHandle)` conversion with GCHandle.FromIntPtr the way the point-result code elsewhere already does. That is a separate stylistic change. Mixing it in would make review harder, so I am keeping this to the redundant casts only. One thing to check: if any of these targets were a value type, removing the cast would still box it implicitly, so the behaviour would be the same anyway. Here they all look like reference types, probably classes from the LoadTransferCore namespaces. The comments about copies sharing the same target still describe the code correctly, because the assignment semantics are unchanged.

The same pattern appears in the point-result setters in the superposition module, so I am cleaning those up in the same pass for consistency. A test can't really pin down a pure no-op cast removal beyond what existing tests already cover. The useful checks are that the solution still builds without the analyzer warnings, and that a round trip still works: set a target through one of these helpers, then read it back through the matching reader, and confirm it returns the same instance.